On systems whose directory separator is "/", the folder selection step of the create-backup-plan wizard hands back paths in the file client's tree form. For example, /tmp/x comes back as "\tmp\x\". These are not real local paths, so the saved plan points at the wrong places. A plan loaded back into the wizard also fails to show as ticked in the tree. Selected and excluded items should be stored in the system's own path form and still round-trip correctly through the tree.

Right now the SelectedItems and ExcludedItems properties pass straight through to browserTree. The getters return its collections unchanged, and the setters (which ignore null) assign the given PlanItems directly. The tree names local folders the way the physical file client does, with backslash-style paths such as "\tmp\x\" for /tmp/x. So on a "/" system the plan receives tree names instead of system paths, and incoming system paths never match the tree's nodes. I want the conversion done at this boundary. The getters should map each item through the client's ToSystemPath, and the setters should map through NormalizePath. I'll use a static PhysicalFileClient created with null, so the rules are the client's own and not a second copy of its path logic. The helper returns the collection untouched when System.IO.Path.DirectorySeparatorChar is not '/', so Windows behaviour stays as it is. On "/" systems it builds a new PlanItems via AddPath. Whether anything carried on a PlanItem beyond Path survives AddPath still needs a check.

The tree control has the same mismatch. It compares child folder names against drive.Name and opens DatabaseFile on folder names, so it also has to normalize drive names and convert back to system paths. A test should check that /tmp/x set as selected shows the matching node and reads back as /tmp/x. It should also cover exclusions, null leaving the current state in place, and unchanged results when the separator is not '/'.